The diagnostic HTTP checks never close their responses. After a run of endpoint and status checks, connections stay open and later requests can hang or fail. Separately, POST bodies are built by pasting raw keys and values between quotes, so any value with a quote, backslash or newline yields invalid JSON. Responses should be released after each check, and POST bodies should always be valid JSON.

Two methods call request.GetResponse() and keep the HttpWebResponse in a local that is never disposed. The first only cares whether the call throws. The second compares response.StatusCode with expectedStatusCode and returns true on a match. Both leave the underlying connection held until finalization, and the connection pool fills up during repeated diagnostics. In the first method I can close the response right after getting it, since nothing reads it. In the status check I wrap the response in a using block so it is disposed even when the method returns early from inside the comparison. The catch blocks still handle the exception paths, where an HTTP error status puts the response on the WebException.

The POST branch builds a flat object like {"x":"1","y":"2"} by string concatenation with no escaping, and the comment even says it is not escaped. Instead of writing my own escaper, I'll use JsonConvert.ToString for both key and value. It adds the surrounding quotes and escapes quotes, backslashes and control characters. A null value probably becomes null rather than a quoted string, which seems acceptable. I'll update the comment to match. Tests should cover a value containing a quote and a newline producing parseable JSON, and ordinary values producing the same output as before.